On the company maintenance screen, the child company code field accepts a code that is only partly typed. The user can leave the field and save, and a wrong or incomplete code can end up stored. A partly typed code should keep the focus in the field, and it should never be saved. An empty field should still be leavable and should still show the usual "不允许为空!" error on save. A full code should save normally.

As far as I can tell, txtChild_Company_Code on FrmSysUse_Company lets focus move away whatever the user has typed. The save path seems to check only that the field is not empty, using the form's ErrorProvider field "error", and then reports "新增成功！". So a value like "TQ" is probably treated as a valid code. I want the editor to refuse an incomplete value at the point of entry. Judging by the test, "TQ" counts as incomplete and "TQC" as whole, but the exact rule still needs checking against the data. A save-time check on its own would not keep the user in the field, and I want the user to stay there until the code is complete. So I plan to make the mask on the DevExpress TextEdit require completion, and to keep a save guard behind it so nothing partial reaches T_sysUseCompany_Child.

The edge case is an empty field. It has to stay leavable so the user can fill in other fields first. It still has to fail on save with the existing "不允许为空!" message and not be silently allowed. The test should cover three steps. First, type "TQ" through MaskBox, move focus to txtCompany_Name_CH, and assert the child editor still ContainsFocus; pressing btnSave then stores no "TQ" row. Second, clear the field, check that focus can leave, and check the ErrorProvider text on save. Third, enter "TQC", save, and confirm the success message and the stored row. The test cleans up both codes before and the "TQC" code after.